One count in the KSH basic-services staffing report, the "m." row for a given job role, comes out wrong. For employees with JogviszonyID 1, required qualification and part-time work, it filters on public-works status when it should filter on the KOP flag. The figure must match the correct category.

The "m." count is built by filtering the DataTable rows. It requires MunkakorID equal to tipus, JogviszonyID equal to 1, and EloirtSzakkRend and ReszMunkaidos both true. It then counts DolgozoID. The fourth condition currently reads the Kozfogis column. That checks public-works (közfoglalkoztatott) employees, but this row is meant to count staff carrying the KOP flag. So the number reported under "m." is the wrong population. It probably duplicates or overlaps a public-works row elsewhere in the report.

The fix is to read the KOP boolean in place of Kozfogis and leave every other predicate alone. I assume the query feeding dt already selects a KOP column. If it does not, Field<bool>("KOP") throws at runtime, so I still need to confirm that. A null KOP value would also throw with a non-nullable bool, the same way the other columns would. A test should seed rows that differ only in KOP and Kozfogis and check that only rows with KOP true are counted.